Asking for an action by an id that is not a GUID, such as "not-a-guid", currently fails with the server error page (status 500). It names no action, so it should get a not-found answer, just like an unknown GUID does.

A request to /Rest/actions/not-a-guid currently ends in the error page with status 500. The handler probably parses the id in a way that throws on malformed input. I want it to answer 404 with "Action not found", which is probably the same answer an unknown GUID gets. /Data/actions/not-a-guid should also answer 404, the same as a random GUID there. The best place for the fix is probably one shared lookup that tries to parse the id and treats a failure as "no such action". Whatever else takes an action id, such as the cancel path, then behaves the same way.

I prefer that to a GUID route constraint. A constraint would give a bare 404 without the message, and the request might fall through to another route. The Rest test then pins both the 404 status and the body text. The Data test pins the 404.

One knock-on problem: the Rest test used the bad id as its only way to prove that a failing request gets the error page and not the exception. That check still matters, so I need another request that really throws. /Data/actions?top=many looks likely. I still need to confirm that a non-numeric top reaches code that throws, rather than being rejected earlier as a 400. The new check asserts status 500 and "<title>Error</title>" in the body.